When archiving each selected item into its own archive, two files that differ only by extension (say report.txt and report.pdf) get the same archive name. The second job then overwrites or collides with the first. Each item should get its own archive.

In the per-item mode, the loop over files builds one job per entry. The name is the folder's name with its trailing separator trimmed, or the file name without its extension. The key is Path.Combine(dir, nm + ext). Two sibling files like a.txt and a.doc both map to a + ext, and nothing checks this, so jobs ends up with duplicate target paths. Before adding a job, I can scan jobs for an existing key equal to the candidate path. If one exists, I fall back to the full file name, so the second becomes a.doc + ext. The comparison uses Platform.PathCmp so case-insensitive file systems are covered.

This keeps the clean extensionless name for the first item and only lengthens names that actually clash. Renaming every item would be more disruptive. Adding numeric suffixes would be less clear about which source file went where. The fallback could still collide in odd cases, for example when a folder is literally named a.doc. A test should check that two same-stem files produce two distinct keys, and that a lone file keeps its stem.